A tile built directly on the base audio/video resource view model does almost nothing by itself. Asking it for a live model yields a null task instead of a model. A new UI model is never handed to the player. "Switch to live" is a no-op. The tile has no session identity. The tile should be playable on its own: it should start live under its own session and replay when activated or given a new model. It should return to live on request and toggle playback mode. Hosts in restricted places, such as alarm details or search results, need to be able to hide the configuration and playback-mode buttons.

Today AVBaseResourceVm is mostly empty virtual hooks. The constructor does nothing. ConfigureModelForRecordingLive returns null, which is a null Task rather than a Task holding null, so any caller that awaits it gets a NullReferenceException. OnUIModelChanged and ExecuteSwitchToLiveCommand have empty bodies. The initialization path only resolves IAppSettingsProvider and calls SetSpeedRange. A subclass that does not override every hook ends up as a tile that never plays, has no session, and ignores the live button. Every concrete tile probably repeats the same plumbing.

I want the base class to carry a sensible default flow. The constructor stamps SessionId from UniqueID, so each tile instance owns a session. ConfigureModelForRecordingLive marks the tile live. It returns a completed task with a UIModel in PlayLive state, carrying that SessionId, the resource id (Guid.Empty when ResourceModel is null) and speed 1. A new protected virtual Play becomes the one point where the model is handed over. In the base it only stamps SessionId and ResourceId onto UIModel. Concrete tiles override it to drive their actual player, which is why it is virtual and not a fixed call into a player service.

Triggers call Play under guards. Activate calls base.Activate and then plays if UIModel is set. OnUIModelChanged plays only when UIModel is non-null and IsReady, so a model arriving before the tile is ready is not pushed early. ExecuteSwitchToLiveCommand resets state whether or not a model exists: IsLive true, playback and loop mode off, speed 1. It then returns early if UIModel is null. Otherwise it sets PlayerState to SwitchToLive and plays. Resetting the flags before the guard keeps the UI consistent even with no model yet.

For hosts, I add two flags, CanShowCameraOptions and CanTogglePlaybackMode, both defaulting to true. I also add two settable commands, ConfigurationCommand and PlaybackModeCommand, which initialization fills in. The configuration command points at the existing NavigateToConfigurationCommand. The playback-mode command flips IsOnPlaybackMode, treating null as false. I keep them settable rather than computed so a host can null one out to hide its button, which a boolean alone would not allow per command. Initialization also resolves IResourceService and sets _canShowRecordingLine to true. GetExportableVm is now overridden to return ExportableResource(ResourceModel) so exporting works without a subclass.

Other places need a look. The tile views must bind the button visibility to the new flags and commands. Subclasses that already override ConfigureModelForRecordingLive, OnUIModelChanged or ExecuteSwitchToLiveCommand should be checked: they may now want to call base, or should knowingly replace it. Any subclass overriding Play should call base so the session and resource ids stay stamped. Hosts for alarm details and search results need to set the flags or clear the commands. Because Activate now plays, tiles that already start playback elsewhere might start it twice, which is worth checking.

Tests should pin down these behaviours:
- Two instances get different SessionIds.
- ConfigureModelForRecordingLive returns a non-null task whose model has PlayLive state, the tile's SessionId, speed 1, and Guid.Empty when ResourceModel is null.
- Switch to live with a null UIModel still clears playback and loop mode and sets speed 1, without throwing.
- With a model, switch to live sets SwitchToLive.
- OnUIModelChanged does nothing until IsReady.
- The playback-mode command turns a null IsOnPlaybackMode into true.